The classes for the 271 subscriber-name loop (2100C) carry many more fields than the differences stylesheet ever compares: reference numbers, the insurance segment, and several name and demographic qualifiers. Some of these are typed as numbers, which can make the JSON copy of a parsed loop fragile. Trim the shape down to the values the comparison actually uses, and keep the 270 requested subscriber matching.

Today Rootobject holds NM1, a REF array, N3, N4, DMG, INS and PayerName. NM1 carries NM101, an int NM102, NM103, NM104, NM108 and NM109. DMG carries DMG01 through DMG03, and INS has an int INS04. The COM class fills this by a JSON round-trip, so every matching property from the parsed loop is copied in. Fields like NM102 and INS04 are ints, so if the parser gives a value that is not a plain number, the round-trip could probably fail on a field nobody compares. Since the stylesheet only looks at subscriber names, member ID, address, birth date and gender, I keep NM103, NM104 and NM109, plus N3, N4, DMG02, DMG03 and PayerName, and drop the rest. I am not making the extra fields strings or marking them ignored, because fewer properties also means a smaller, clearer Subscriber element. I will also update the header comment so it says the classes hold only the compared values.

Before I do this I need to check that nothing builds the Subscriber element or the XSLT from REF, INS, NM101, NM108 or DMG01. X12_270_RequestJSON is said to take the same shape, so I need to look at whether it should be trimmed the same way. A test should round-trip a sample 2100C loop that has REF and INS segments and check that names, ID, address, DMG02/DMG03 and PayerName come through, and that the differences output is unchanged.